In the configurator, pressing Cancel on the presence called-party numbers page does not reset the "replace leading zero" box. It keeps showing the unsaved text while the other boxes go back to their saved values. Cancel should bring every box on the page back to what is stored. The same should hold for the gateway address and port on the service settings page, so nobody mistakes a discarded edit for a saved one.

The presence view model reloads its settings and then raises PropertyChanged for each property, one by one: PresenceDndCalledPartyNumber, ForwardCalledPartyNumber, SimRingCalledPartyNumber and others. ForwardCalledPartyNumberReplaceLeadiongZero is left out of that list, and a comment there admits it. So after CancelCommand the bound box never hears that the value changed and keeps its stale text. The fix is to raise that property in the same list. I could raise a single notification with no property name to refresh every binding, but that would move away from the explicit list the class already keeps and would affect every other binding too. I keep the property's unclear spelling "Leadiong", because the binding and the rest of the code use that name.

I still need to check whether GlobalServiceSettings raises GatewayFqdn and GatewayPort when it reloads, since the same gap would cause the same bug there. Each test loads settings, puts an unsaved value in the property, and only then subscribes to PropertyChanged, so the setter's own notification is not counted. It then runs CancelCommand and asserts the property name was notified. Checking the notification rather than the restored value keeps the tests independent of whatever the registry or data files hold.